The branch business class carries many copy-pasted names that describe the wrong thing. Loop variables called brDepObj or brLeaveObj iterate holiday, salary and PT slab links. Repositories named for salary or branch actually hold PT slab or salary-code repositories. A weekly-holiday count is called countOfWorkDays. Public PT slab and tax-partition methods take a parameter called salaryCode. A doc comment even has to warn readers about the misleading names. I want every name to match what it holds, with no change in behaviour, so the code is easier to read and maintain.

The class reads each kind of branch link (holidays, salary codes, PT slabs, salary and tax partitions) with the same loop-and-lookup shape, and the shape was clearly copied between methods. The copies kept their old names. GetBranchHolidays loops over holiday links with brDepObj. GetBranchSalary and GetBranchPTSlab both use brLeaveObj. In GetBranchPTSlab, the PTSlabBranchRepository and PTSlabRepository instances are called objSalaryBranchCodeRepository and objSalaryCodeRepositor, and the summary comment says so outright. In the partition readers, a SalaryCodeRepositor and a PTSlabRepository are both named objBranchRepository. Anyone scanning these methods has to check the declared type before trusting a name.

The most misleading name is in the working-day calculation. GetNoWeeklyHolidays adds up, for each configured weekly day off, how many remaining days in the range fall on that weekday, and returns the sum in countOfWorkDays. The caller then subtracts that value from the day span, so it is really a count of weekly holidays, not work days. A reader could easily think the subtraction is backwards. I'll rename it countOfWeeklyHolidays in both places. SerachTime is misspelled and unclear, and it pairs with ToTime as the 00:00 start, so FromTime is the better name. Elsewhere, objMbranches holds weekly-holiday rows, objAI_RMBranchDepartment is a new AI_RMBranchHoliday, objAI_RMSalaryPartitionMapper is an AI_RMTaxPartitionMapper, and objAI_RMBranchSalary and objRMBranchSalaryRepository are PT slab objects. Each gets the name of what it actually is.

I'll do renames only, not a broader cleanup, even though the code invites one. The repeated GetAll().Where(...).FirstOrDefault() lookups inside loops, the .Description dereference with no null check in GetBranchHolidays and the partition readers, and the culture-dependent round-trip through ToShortDateString are all worth looking at. Each of those changes behaviour, though, and mixing them into a naming pass would make the pass hard to review. I'll keep the logic, every lambda and every call order exactly as they are.

On the public surface, AddOrUpdateBranchPTSlab and DeleteBranchPTSlab take salaryCode, which I'll rename ptSlabCode. AddOrUpdateTaxPartitionMapper takes BranchFinSalCode and salaryCode, which I'll rename BranchTaxSalCode and ptTaxCode so they match how the private AddOrUpdateorDeleteTaxPartitionMapper uses them. Positions and types stay the same, so positional callers are unaffected. C# allows named arguments, though, so I need to search the solution for any caller that passes salaryCode: or BranchFinSalCode: to these methods. If one does, it has to be updated in the same change. I'll leave AddOrUpdateSalaryPartitionMapper alone, because its names are already correct.

The summary on GetBranchPTSlab loses its sentence about the misleading repository names, since that sentence would now be false. The other comments about null tolerance, ToList never returning null, the separate unit of work and the minute added to the span still describe the code accurately, so I'll keep them.

Since nothing should behave differently, the useful tests are regression checks. The working-days calculation should still return the same zero-padded string for a range that contains holidays and weekly days off, including the documented example that gives "07". Each getter should return the same descriptions for matching branch, holiday, salary-code and PT slab records. The add paths should still generate IDs with the "BH" and "TXBr" prefixes. Once the named-argument search is done, a clean build is the main proof the renames are complete.